When DDE is enabled, importing a native export does not insist on a signature. A legacy export with no signatures in its header is accepted as validated, and in the current zip form the header's signatures are never checked against the content files at all. In DDE, every export should be shown as validated only if it carries signatures and they all verify its content, in both forms. A few nearby import faults should be fixed too: a missing user must be reported, a one-word instrument time must not crash, and every protocol step must be chained.

For the legacy form, the DDE signature block currently runs only when `isDdeVersion && (infoObject.Signatures != null)`. An export whose header has no signatures skips the check and continues as if it were fine. For the current form, the validation method only compares `info.HashString` with the hash it computes over the extracted content. `info.Signatures` is never consulted, so a DDE export in that form is not tied to its signer.

I will put the "must be signed" rule in one place. `CryptoProvider.ValidateExportedSignatures` now returns false for a null or empty list, so I can drop the null guard in the legacy path rather than repeat the check in each caller. In the current-form path, after extraction, I verify `info.Signatures` against the `x*` content files. I read them in ordinal name order and concatenate them with `CommonHelpers.Combine`, since that is what the signer signs. Ordinal order puts x10 before x2, so I need to confirm it matches the order the hash code uses; the comment states that assumption. When verification fails, I return false before the hash comparison, so an unsigned or mismatched DDE export is not validated even if its hash matches.

While I am in this code, I am fixing smaller faults. In the audit-trail and session-signature loops, `resultSet.Users.Where(...)` is never null, so the "Not valid user found for DDE import" exception can never fire; testing `!usr.Any()` makes it real. The instrument-time split indexes `parts[1]` without checking the array length, so a single token throws; I guard with `parts.Length > 1`. The protocol chaining only links `protocols[1]` after `protocols[0]`, so any later protocols are dropped; a loop from index 1 chains each protocol after the previous one. In the legacy decompression path, the original stream stays open after its bytes are copied into memory; I close it right after the copy so the file is not held while the content is read.

The test helpers have to produce signed exports. `NativeCurrent` and `NativeLegacy` take an optional `signer`. The current form signs the content files concatenated in order; the legacy form signs the content XML. Without a signer, both write no signatures. The existing DDE test passes `signer: exporter` so its happy path and tamper path still behave as before.

The tests should pin down that in DDE an export with no signer comes back with `Validated` false, and a signed one with true, in both the current and the legacy form. The renamed existing test should keep showing that a tampered audit trail is still refused. The user-lookup, time-parsing and protocol-chaining fixes would each deserve a focused test, probably with a missing user id, a single-word instrument time and three or more protocols.